The SQL data access layer has three problems. The AppDomain-wide cache of SqlDatabase objects is read and written with no coordination. Concurrent first calls can register separate cache tables, and concurrent lookups or a clear can collide on the shared Hashtable. Bulk inserts of DM_LOP write to an unqualified table name, but the table lives in the EMIS schema. The SqlBulkCopy used for those inserts is never closed when the operation ends or fails. I want cache access serialized, bulk inserts to reach the correct schema, and the bulk copy released every time.

Today GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data. If the table is missing, it creates one and calls SetData. The existing comment admits that two threads can each create a table there, and whichever SetData runs last wins. The lookup and insert of a SqlDatabase by connection string have the same gap, and ClearDatabaseCache clears the same table with no coordination. I plan to wrap the body of both methods in a lock on AppDomain.CurrentDomain. That object is the one the cache hangs off, so any other code that touches the cache can take the same monitor. Locking on a public object is not ideal. A private static lock would not cover a second provider class that shares the same AppDomain slot, though, so I'll accept that. The return of the database moves inside the lock, and the comment about the race needs updating to say it can no longer happen.

In BulkInsert, the SqlBulkCopy variable is declared inside the try block. That means the finally block, which already disposes the DataTable, cannot reach it, and the copy is never closed. I'll move the declaration above the try, initialized to null, and close it in finally after the null check. The null check matters because an exception thrown before the copy is constructed would otherwise cause a NullReferenceException inside finally. When the copy joins the caller's transaction, closing it should not end that transaction. Still, I want to confirm that Close does not dispose the transaction manager's connection.

The destination name "DM_LOP" depends on the connecting user's default schema. The table is in EMIS, so I'll change it to "EMIS.DM_LOP". The column mappings stay as they are. Other generated providers probably have the same unqualified names and the same leaked bulk copy, and they still need a look.

Tests should cover several points. Many threads calling GetDatabase concurrently on a fresh AppDomain should end up sharing one cache table and one SqlDatabase per connection string. ClearDatabaseCache running alongside GetDatabase should not throw. BulkInsert should land rows in EMIS.DM_LOP, both with and without an open transaction. A failing BulkInsert should leave no open connection behind.